This traverse points view still configures its read-only grid through the older GridView2 calls and builds columns from point fields with a bare 0 as the last argument. The other views now use the consistent grid names. This one should match them so it compiles against the current grid API and reads clearly.

Right now the constructor creates a GridView2 and feeds it the calculator's points through SetItemsSource. It sets the caption from LocalizedText192 through SetCaption and marks the grid read-only. It then adds three ColumnSpec entries for PntId, PntId2 and PntId3, each with null, -1 and a literal 0. Elsewhere the grid surface is being renamed: SelectionWindow now calls SetDescriptor, SetAutoColumns, GetColumns and SetItems. This view needs to follow the same names, so I switch to SetItems and SetDescriptor and keep SetReadOnly and GetColumns as they are.

For the columns, I build GridColumn entries keyed by ColumnKind.PntId, PntId2 and PntId3. ColumnKind already has those members, and its definition is leaving the interfaces file, so I still need to confirm where it now lives and that it resolves here. I replace the magic 0 with GridColumn.BindingMode.Default. That reads better, but it should be the same mode the 0 selected, which needs a check. Column order has to stay PntId, PntId2, PntId3. A test should pin down that the grid shows those three columns in that order, read-only, with the same caption.